Reading a shapefile into an OpenMI element set leaves the shapefile open afterwards. The method opens the data source and never closes it, so the file stays locked after the element set comes back. Another process, a later step or a test can then not open the file for exclusive read/write, nor replace or delete it. The same happens when reading fails partway through. The method should release the shapefile every time it returns, whether it finishes normally or throws. What it returns and how it fills the element set should stay exactly as they are.

The method builds a SharpMap VectorLayer, gives it a ShapeFile data source for the path, and calls Open. It then copies the SRID as a plain number string into a SpatialReference on the element set. Next it walks every feature by index, reads the geometry kind from the text before the first space, and builds an Element with vertices for POINT, POLYGON (exterior ring, reversed, closing duplicate dropped) and LINESTRING. It appends each element and returns the same set it was passed. The comment even says the data source is opened and never closed, and nothing in the method calls Close. The file handle therefore lives for as long as the provider is alive, which in practice is until garbage collection or process exit.

The cause is simply the missing Close. Putting a Close just before the return would handle the normal path. But many things in the loop can throw: the substring on AsText when no space is present, the casts to Point, Polygon or LineString, the LinearRing cast. On those paths the file would still stay open. So I wrap everything after Open in try/finally and call layer.DataSource.Close in the finally block. The return stays inside the try, which keeps the returned value the same while still closing the file on the way out.

I keep Open outside the try on purpose. If Open itself throws, there is nothing to close, and calling Close on a provider that never opened could raise its own exception and hide the real one. I also considered a using block. It would depend on whether the ShapeFile provider's Dispose releases the file the same way Close does, which I would have to check. try/finally with an explicit Close states the intent directly and pairs with the Open call already there, so I prefer it.

Behaviour otherwise has to stay byte-for-byte the same. The SRID is still copied as a plain number string. The element type is still overwritten by each matching feature. Unknown kinds such as MULTIPOLYGON still produce an element with no vertices. The HydroCode lookup still leaves the ID unset when the column is absent. Elements are still appended to the existing set. I only re-indent the body into the try and update the comment about the data source so it no longer claims the source is never closed. One thing I should look at is whether SharpMap's ShapeFile Close also releases the .dbf and index files it opens alongside the .shp, because a lock on those would still block deleting the set of files. Probably it does, but it deserves a look.

For tests, the existing case that reads a shapefile lacking HydroCode checks that the single element's ID is null and that the spatial reference ID is "-1". Straight after that, it should open the same path with FileShare.None and read/write access, then dispose it. That open fails if any handle remains, so it pins down that the file is released after a successful read.

A test for the exception path would also help, for example a feature whose geometry makes the conversion throw, followed by the same exclusive open. Whether such a fixture is easy to produce needs checking. If not, the success-path check plus the finally structure covers the main case.